The purchase ABC reporting code no longer builds against the shared enumerations. It still uses old member names for the ABC grouping type, for purchase forecasts and for purchase invoices, which the current enums do not define under those names. Several calls that pass the "ignore weights in listings" flag also hand a nullable value where a plain boolean is expected. Until this compiles, the article/person and representative ABC reports for purchases cannot ship. The reports should keep their current behaviour, using the same line views and groupings, under the current enum names.

This file builds the purchase-side ABC datasets. It orders `AbcVentasArticuloPersona` rows and folds them into `ClaseDataSetAbcVentas` entries keyed by article-then-person or person-then-article. It picks the source line view from a `TipoObjeto`: `V_ComprasAlbCompraLineas` for delivery notes and `V_ComprasPrevisionesLineas` for forecasts. It then builds SQL strings that call `SqlCamposQuilosLitros_NUEVO` for the weight and volume columns. The file refers to `TipoAbcVentas.Articulo`, `TipoAbcVentas.Cliente`, `TipoObjeto.Prevision` and `TipoObjeto.Facturas`. The sibling sales and grouping files are being moved to names like `Articulo_Persona`, `Persona_articulo`, `Previsione`, `Alb_venta` and `Facturas_venta`, so the enums have probably been consolidated and the old members are gone. This file has to follow.

The mapping is mostly mechanical, but I want each branch to keep its meaning. `Articulo` is the branch that orders by `CodigoArticulo` and keys group 1 on the article, so it becomes `Articulo_Persona`. `Cliente` orders by `CodigoPersona`, so it becomes `Persona_articulo`. Both forecast switches and the forecast call in the combined builder move to `Previsione`. The invoice default and the `TipoAbcAlbaranesOFacturas.Facturas` case move to `Fac_compra`. That is the purchase-invoice member, not the sales one that the other files use. These are purchase views, and choosing a sales member would be wrong. Neither switch handles the invoice member explicitly, so it still falls through to whatever default view `campoTabla` starts with. I should check that the default is still the purchase invoice lines view.

The second problem is the expression `ListCondiciones.FirstOrDefault()?.ObviarMarcarNoIncluirPesosEnListados.ToBool()`. Because `?.` short-circuits the whole chain, `ToBool()` only runs when the condition exists. The result is then a nullable boolean, which probably does not convert to the boolean parameter of `SqlCamposQuilosLitros_NUEVO`. Adding `?? false` would also work. Instead I wrap the null-conditional access in parentheses so `ToBool()` applies to the possibly-null value itself. That is the form the sales repository is switching to, and keeping one idiom helps. I still need to check that `ToBool` has an overload that accepts a null receiver and what it returns for null, probably false. If it throws on null, an empty condition list would fail at runtime where it previously failed at compile time.

I will not rename or restructure anything else. The switches could collapse into a lookup, but the goal is to build again with unchanged output, so the SQL text, the view names and the grouping logic stay as they are. The other changed files show the enum rename spreads through the project. Any remaining references to the old member names elsewhere in the project still need a look, including the forecast call in the combined builder. Some files also drop `using static Globales.Globales` and qualify `ToDateTime` and `IsDate`, which suggests those helpers moved. This file does not appear to use them unqualified, but I should confirm.

One edge case is when `tipoAbc` is neither grouping value. Then `Valores` stays empty and no rows are produced, as before. Another is a `tipoTabla` value not listed in the view switch, which keeps the initial table name. For `Representante_persona` and the related builders, only the flag expression changes.

For tests, I would pin several things. `Articulo_Persona` should produce group 1 on the article code and group 2 on the person. `Persona_articulo` should produce the reverse. Forecast queries should target `V_ComprasPrevisionesLineas`, and delivery-note queries `V_ComprasAlbCompraLineas`. Choosing invoices should use the default purchase invoice view. An empty `ListCondiciones` should produce SQL without throwing. A condition with the flag set should produce the weight columns differently from one without it.